The main-window test fixture starts running tests before the main form's Load has finished. Load ends by opening the file named first on the command line, which here is an argument of the test host, and that opens a message. Tests need to start only once Load is complete, with that message closed.

Right now the fixture starts the main window, throws any start error wrapped in an InvalidOperationException, and sleeps for 3000 ms so that background start-up tasks such as the update check can show their messages. Then it switches straight to demo mode for the licensed jobs. The fixed sleep does not cover the end of Load. Load tries to open the first command-line argument as a file, and under the test runner that argument belongs to the test host, so a message appears. If a test runs while that message is open or while Load is still going, it can hit a half-initialised form.

My plan is to poll on the UI thread. Each pass calls CloseOtherForms to dismiss the message, then reads the non-public CanCloseMainForm property of MainWorkspaceForm through reflection, which probably turns true only after Load has finished. I loop up to 600 times with a 100 ms pause between tries and exit as soon as it reports true. This is better than making the sleep longer because the fixture waits only as long as Load actually takes. If the property name changes, reflection will return Nothing and the fixture will fail loudly, which is acceptable. I still need to check whether it should throw when the timeout runs out without Load finishing.